Two spots in the coloring painter script carry needless noise. One is a redundant cast on a texture copy. The other is a throwaway local that only holds the zero screen point before a raycast. Tidy both so the code reads clearly, with no change in behaviour.

When the texture is set up, the code copies `baseTexture_Tex` with `Instantiate` and casts the result back to `Texture2D`. The generic overload of `Instantiate` already returns the type it was given, so the cast adds nothing. The reset flow still sets the field to null, makes the fresh copy and then calls `BrushInit()`, and none of that changes. In `DetectGuideStartTex`, a local `pointScreen` is set to `Vector3.zero` and used once, only to build the ray. I can pass `Vector3.zero` straight to `ScreenPointToRay` instead.

I am not touching anything else on purpose. The ray still starts at the screen origin, and whether that is the right point for guide detection is a separate question. It stays out of a cleanup that should not change behaviour. A test should confirm that redo still gives an independent copy that is not the shared asset, and that the raycast still hits the same target.